A finance user with access to a financial partner's company should see every field of that partner, including the invoicing email, even when the partner has a bank. No test guards this case today, so a later change to field hiding could drop those fields unnoticed.

The existing tests for ShouldSerializeFilter check bank serialization. The IBAN appears for a company the user can see and is left out for another company. There is no test for a FinancialPartner list in the response. A partner with a BankId is the risky case, because the bank-related hiding could probably spill over onto partner fields such as InvoicingEmail. I still need to check how the filter decides visibility for FinancialPartner. I expect the current code already does the right thing, so I am adding a regression test rather than changing the filter.

The test builds a partner with Id 7, CompanyId 10, BankId 3 and an invoicing email, and puts it in a BasicResponse as a List. The session has UserId 5 and UserAccountType 3, plus a CompaniesAccess entry for company 10 with AllowFinance true. I await Handle with a no-op next delegate. Then I serialize the partner itself with JsonSerializer.SerializeToString, since the filter probably marks instances in place. The test asserts that the email is present. Matching CompanyId on both sides and setting AllowFinance are the conditions that should make the partner fully visible.